At the cash desk, editing a basket line whose product sits in another category than the one on screen does not reliably bring that product back. The product, its price and the Add button should all return as they were. Also, leaving a pending order that is not paid must not close it. The clerk should be told the order is unpaid and the sale should carry on.

Editing an operation probably reloads the line's values against whatever catalog filter is active. Say I add three sledge rentals and then move to Lift tickets with a 6‑day validity. If I then call EditOperation on that first line, the product selection likely fails to match the rental within the lift‑ticket filter. The Product button then does not show "Sledge rental", the price does not come back, and Add may stay disabled. The fix is to let editing reset the filter to the line's own category before restoring the product, rather than forcing the clerk to navigate back by hand. A test should pin the Product button text ("Product" plus a newline plus "Sledge rental"), CurrentOperationPrice at "CHF 45.00", and Add enabled.

For orders, the clerk picks ORD-1 from the pending orders pad and presses Back. The app asks "Leave this order open?". Because the order is unpaid, the app must follow with "The order is not paid.", keep the order open, and return to a usable sale with an empty basket and Add enabled. I still need to check how the close path treats payment status so unpaid orders never get closed silently. The test should assert both messages in order, that Operations is empty, and that Add is enabled.